Throughout the game screen code, every localized text that takes placeholder values is fetched by wrapping those values in a hand-built object array before handing them to the text lookup. It is noisy and makes the many event, history, tooltip and button strings harder to read and to keep consistent. I want these call sites to pass their format values straight to the text lookup, like an ordinary formatted call. What players see, including every localized message, tooltip, count and rating line, must stay exactly the same.

Right now every formatted text in this class goes through Texte.Hole with a key followed by an explicit new object[] { ... }. That covers the nourish buttons, attacker and blocker counts, the choose counter, shard names, the live event messages in the event handling switch, the whole history list, rune and madness tooltips, the forge hint, the mana bar, round number, pile, hand counts and the rating change label. The wrapping adds nothing: it only builds the same array the lookup would build for itself if it takes a variable argument list. Since nothing outside this class is meant to change, I am relying on Texte.Hole already accepting its format values that way. I still want to confirm that signature before touching the calls.

So the plan is mechanical: drop the array literal at each call and list the values directly after the key. The multi-line form in the creature-damage history entry collapses to a single argument list broken over two lines. Keys that are computed, like the chosen between "ui.ownShard" and "ui.enemyShard", the "ui.historyNoBlock." plus Detail key, or titelSchluessel for the pile tooltip, keep their expressions unchanged; only the trailing values move.

I am not adding a new overload or a helper that wraps Hole, because the existing call style already shows the lookup is used with a key and nothing else in places like "ui.noAttackers", "ui.rune." plus the rune, and "ui.confirm" through Knopf. A second entry point would just split the codebase between two ways of doing the same thing. Passing values directly is the smallest change that reads cleanly.

The edge cases are about how the compiler binds a bare argument list. With a single argument, a value that is itself an object[] would be taken as the whole array rather than as one element; none of these calls pass an array, they pass strings from Texte.Hole or NameVon or _texte.NameOf, ints like Amount, counts and RoundCounter, so each still becomes a one-element array. The nested calls, such as the nourish buttons and forge hint passing Texte.Hole("ui.rune." + rune) as the value, produce a string and bind the same way. If Hole had some other overload taking a key plus a string or an int, a single-value call could bind to that instead, so that needs a look. Value types get boxed exactly as they did inside the array literal, and the order of values is preserved at every site, including the three-value ratingChange with nachher minus vorher and the manaTooltip with AvailableMana, hoechstens and ManaStoneCount.

Nothing else should need to change: the localization entries keep their placeholder positions, and the fixed hand limit of 7 passed to "ui.handCount" and "ui.yourHand" stays where it is. I will scan the class for any remaining explicit array at a Hole call so the style ends up uniform, and leave calls that take only a key, such as Hinweis("ui.blockHint"), as they are.

For testing, a check that formats a handful of representative keys with one, two and three values, and compares against the expected rendered strings, would pin the behaviour: a single string value like a rune name, a single int like a damage amount, and the three-value rating change. If there is an existing test around history text or event messages, running it unchanged is the main confirmation that output is identical.